The signature layout names are inconsistent and hard to read: one place calls the layouts Portrait_Device_Left, Portrait_Device_Right and Landscape_Device_Down, another Normal, UpsidedownFromNormal and NormalHardkeysOverNorth. Each layout should have one clear orientation name everywhere, and every captured signature must still rotate exactly as it does now.

Right now this rotation block picks the angle from sigCap.SigLayout using the old layout names. Portrait_Device_Left gives DEGREE_270, Portrait_Device_Right gives DEGREE_90 and Landscape_Device_Down gives DEGREE_180. Another rotation site uses a different naming for the same idea: Normal gives 270, UpsidedownFromNormal gives 90, NormalHardkeysOverNorth gives 180, and OtherSide falls through to Zero. Neither naming says plainly how the device was held. Since SignatureCapture.SignatureLayout is being renamed to LandscapeLeft, LandscapeRight, PortraitUp and PortraitDown, every comparison has to move to the new names. I could keep the old names as aliases, but that keeps the confusion alive, so I'm replacing them outright.

The mapping has to keep each angle the same. Portrait_Device_Left becomes LandscapeLeft at 270, Portrait_Device_Right becomes LandscapeRight at 90, and Landscape_Device_Down becomes PortraitUp at 180. The fourth layout, PortraitDown, probably still falls into this block's else branch, which I should confirm. I also need to check other places that use the enum, such as the layout setting UI and any stored settings that might hold the old names. A test should pin each of the four layouts to its current angle at both rotation sites.